The gem import command stores the stone's width in a variable called `dimension`. It stores the length in a variable called `width`. A comment has to warn that "despite its name, width holds the length here". Anyone reading the command, or the call that passes both values on to the import logic, can easily mix the two up. I'd like the names to say what the values are: width and length. The prompts, defaults, ranges and behaviour of every stone shape should stay exactly as they are now.

For each stone shape, the command first asks for one number and then sets a second. Round prompts "Diameter (mm)" with a default of 6.0. Princess prompts "Width (mm)" with 5.0. Both copy that value into the second variable. Emerald, Pear and Baguette prompt "Width (mm)" with defaults of 5.0, 4.0 and 2.0. They then prompt "Length (mm)" with defaults of 7.0, 6.0 and 4.0. Every prompt allows 0.5 to 30.0, and any result other than Success returns at once. The default branch sets both values to 6.0 without asking. Both values then go to `JewelKitLogic.ImportGem` along with `Point3d.Origin`. The trouble is only the naming. The first value is held in `dimension` and the second in `width`, so `width` really means length. The comments at the top of the switch and in the Emerald case both have to explain that mismatch.

The fix is to rename `dimension` to `width` and the old `width` to `length`, in every case and in the call to `ImportGem`. One alternative is to leave the names and improve the comments. That keeps the trap in place, and the "despite its name" note shows comments have not been enough. Another is to rename only the second variable and keep `dimension`. That leaves an odd, generic name for a value that every prompt except Round already labels as width. With width and length, the Round and Princess copies read as "length = width", which is what a diameter or a square really is. Both existing comments say the same thing: "passed twice, for example 6 and 6" and "passed as 5 and 5". The comments that explained the naming get reduced to what is still useful. One notes that Round and Princess copy the width into the length. The other notes that the Emerald length defaults to 7 mm against a 5 mm width.

The order of the arguments to `ImportGem` must not change. The first value still comes from the first prompt and the second from the second. I should check that the names of `ImportGem`'s own parameters match width then length. If they say something else, the confusion just moves one step down. I'll look at that signature. In the default branch, both values were 6.0 and stay 6.0, so swapping the assignment order there changes nothing. The C# definite-assignment rules still hold, because every path assigns both variables before the call or returns early.

The same pass is renaming misleading locals in other files. Examples are `spaceIdx` to `parenIndex`, the misspelt `wearabilitOk`, `halfApex` to `apexAngle` where the value is the full apex angle, and the confused Z levels in the prong setup. This change fits that pattern. It touches nothing outside this method.

Since nothing should change in behaviour, a test should fix the values reaching `ImportGem` for each shape. Round 6 should give 6 and 6. Princess 5 should give 5 and 5. Emerald should give 5 and 7 when the defaults are accepted, in width-then-length order. The test should also check that cancelling either prompt still returns the prompt's result without importing anything.